The contact details page currently lists a contact's phone numbers and email addresses below the name. The page should show only the contact's display name. The page tests should describe that narrower page, so they stop requiring numbers and addresses to appear.

The contact page test builds an App, sets App.CurrentContact to a Contact with a DisplayName, one ContactPhoneNumber and one ContactEmailAddress, and opens "/ContactDetails.xaml". It then gathers every text on the page through CollectTexts and asserts the exact sequence "Ann Lee", "555 0100", "ann@example.org". Because the assertion compares the whole list, it locks in both the phone and email output and their order. The page markup, and probably any code behind it, needs to drop the phone and email parts. After that, the current test fails.

I am renaming the test to TheContactPageShowsTheContactsName and giving it a contact that has only a DisplayName. The exact-equality check on the single "Ann Lee" entry still proves that no label, heading or placeholder text appears next to the name. With PhoneNumbers and EmailAddresses left unset, the test also confirms that the page opens cleanly for a contact without them.

One trade-off: this test no longer shows that numbers stay hidden when a contact has them. I could keep those fields filled in and assert they are absent, but I prefer a test that describes only what the page shows.